The service manager still depends on the old MireNix.Infrastructure namespaces. The shared infrastructure library has moved to FoxCentral.Infrastructure and its step enum members have been renamed, so the tool no longer builds. It should build against the current library and keep the same step ordering: stop first, then settings changes, then start.

Right now the configuration step manager imports wrappers, configuration and services from MireNix.Infrastructure. BuildSteps tests restartConfig.ServiceManagerSteps for ServiceManagerStep.ManageWindowsService and ManageConfigurationSettings. The library now lives under FoxCentral.Infrastructure, and the members that match those two checks are RestartService and UpdateHttpsHosting. I will point the usings at the new namespaces and switch the two enum checks to the new names.

The ordering logic stays as it is. With RestartService, StopServiceStep goes first and StartServiceStep last. UnbindOld goes right after Stop, or at the head of the list when Steps.First is null. The rest of the project needs the same namespace swap. AppModule registers the wrappers through WrapperModule instead of registering RegistryWrapper on its own. ServiceStartResultDto uses a success: argument, and IServiceManager now takes that type from FoxCentral.Infrastructure.Models. I still need to check that every config value maps onto the renamed members as intended. Tests should cover the step order for each flag on its own and both together, and the case where UpdateHttpsHosting is set without RestartService.